The 053 purchase editors and the not-picked-orders window need to reach the supplier-order side of the elralor service from the client. Today the client wrapper gives them no way to pull a supplier's order lines, list the orders not yet picked between two dates, show one customer's order detail, record that an order line is now matched to a different good code, or look up the good code already stored for a supplier item key. Without these calls the order-picking workflow in 053 cannot be built. If the service is unreachable, the screens should get an empty result instead of failing.

The wrapper class in Evsatra.TelService already holds an `elralor` proxy and exposes service calls to the forms. The proxy is being regenerated to include `GetOrder`, `GetNoPickOrders`, `GetPickOrderList`, `ElralorOrderDetialPickChangeHisAdd` and `GetGoodCode`. On the server side, `GetOrder` is moving from private to public and gaining an `[OperationContract]` entry. The wrapper has no methods that pass these calls on yet, so the 053 forms have nothing to call.

I'll follow the shape the wrapper seems to use elsewhere. Each table-returning method builds an empty `DataTable`, calls the proxy inside a try, swallows any exception and returns the table. That way a form gets an empty table when the service is down, so it doesn't need its own error handling. `ElralorOrderDetialPickChangeHisAdd` returns nothing, so it just swallows failures. That means a lost change-history record goes unnoticed. I accept that for a history write, though it deserves a mention.

I have to watch the argument order. The proxy's `GetOrder` takes (regcode, supplierName, orderNum). For the wrapper I want (CorpReg, orderNo, supplierName), so I must swap the two strings when forwarding. Because both are strings, a mistake here would still compile and would quietly query the wrong order, so this is worth a test or a careful second look. The other four keep the proxy's order, with CorpReg passed as regcode. `GetNoPickOrders` passes both dates through unchanged. Any inclusive or exclusive handling of the range is up to the service, and I still need to check how it treats them. Of the five, only `GetOrder` appears in the server contract's hunk. I should confirm the service side declares the other four too. If it doesn't, those calls will throw, the catch will hide the error, and the screens will just show empty tables.

A test should cover three things. First, `GetOrder` forwards supplierName and orderNo into the right proxy slots. Second, every method returns an empty, non-null table when the proxy throws. Third, the void history call never raises an exception to its caller. The 053 forms are the callers that rely on this.